The unit-coefficient rows written into exported section and material tables come out wrong on machines whose regional settings use a comma as the decimal separator. There, coefficients such as 0.001, 0.000001 and 0.01 are written as "0,001" and so on. This can split the value across columns or make the file unreadable for whatever imports it. The coefficients should be written in the same culture-independent number format as the rest of the exported numeric data, whatever the user's locale. Integer coefficients such as 1 and 1000000 should stay as they are.

Every "UnitCoeff" row in this exporter is built by calling Convert.ToString on a literal. That includes the rows for the circular, rectangular, I-shaped, tube and angle-like section layouts, and the two material tables with and without the extra strength columns. Convert.ToString on a double formats with the current thread culture. On an English system 0.001 becomes "0.001". On a German or French system it becomes "0,001". Since these rows become comma-separated fields in a text table, a comma inside a number is a real problem: either the field splits, or the reader parses the wrong value. The coefficient row then stops lining up with the header and unit rows.

The file already has a Double helper that these rows can call. I want to route the fractional coefficients through it so they are formatted the same way as the other numeric output of the exporter. I still need to confirm that Double formats with the invariant culture and a round-trippable format, because the whole fix depends on that. Reusing the helper is better than sprinkling CultureInfo.InvariantCulture arguments through each call. The formatting rule stays in one place, and the coefficient rows can't drift from the data rows.

I only touch the non-integer values. Those are the 0.001 metre conversions, the 0.000001 for the thermal expansion column given in 10e-6/K, and the 0.01 for the percent column. Convert.ToString(1) for the taperF radian column and Convert.ToString(1000000) for the MPa columns produce plain digit strings with no decimal separator and no grouping under the default format, so locale doesn't change them. I leave them alone to keep the change small. The literal "1" strings in the material rows stay as they are too.

One edge case is 0.000001. The default general format already gives an exponent form, "1E-06", not a fixed decimal. I need to check what Double produces for it and whether the importer accepts that form. If it does, the value is fine once the separator issue is gone. If Double uses a custom fixed-point format, the output changes shape, and that should be deliberate. Also, the exponent form can carry a locale-dependent minus sign or separator under some cultures, which is one more reason to move it through the invariant path.

Nothing outside this file should need to change. The column counts and their order in each row stay the same. The header, unit and coefficient rows still line up with what AppendCharacteristics_Header, AppendCharacteristics_Unit and their siblings append. I should still check the spots in the file where AppendCharacteristics extends the coefficient row. If any of those also call Convert.ToString on fractions, they have the same bug and belong in this change. I'll go through that part of the file before finishing.

A test should set the current culture to one with a comma decimal separator, for example de-DE, and export each section type and both material variants. It should then assert that the "UnitCoeff" row contains the exact invariant strings for 0.001, 0.000001 and 0.01. The integer coefficients should still read "1" and "1000000". Each row should have the same number of fields as its header row. Running the same assertions under the invariant culture guards against regressions in the ordinary case.